The anchor and support reports still treat the entries of a design section's `Anchors3` as drawing-renderer objects (`CylinderDrawings.PileRenderer`). They reach pile data, results and load segments through that renderer's members. The rest of the project, including the import helpers and the other report builders, is moving to the pile model type `MOD_PileClass.Pile` instead.

I want the support-properties, reaction and load-combination reports to read directly from the pile model. They should stay consistent with the other report and import code, and produce the same tables and text as today.

Right now `supportProperties` declares `lst` as `List(Of CylinderDrawings.PileRenderer)` and assigns it from `CountryLookup.DesignSections(sectionIndex).Anchors3`. It then reaches the pile's geometry through `lst(i).Pile`: `Type`, `X`, `Z`, `S`, `Lfree`, `Lfix`, `Rfix`, `IsActive`, `IsPrestressed` and `Prestress`. The private `reaction` function takes a renderer and reads `pile.Results.Fx` for both the bounds and the values. The load-segment block at the top iterates `section.Anchors3(anchorIndex).Calculation.Segments` for names, types and `GenerateTable`. All three places assume the anchor list holds renderers that wrap the real data.

The pile model is becoming the single type these routines consume. The stress-check and stress-point report builders are moving to `MOD_PileClass.Pile`, reaching data through `MyPile` and `MyRes`. The Pilot import helper will write `Pile.MyPile.PileTipPlugCondition`. `Anchors3` is probably typed as a list of the pile model now, or is about to be. If this file keeps the renderer type, the assignment to `lst` and the calls that pass anchors into `reaction` will not line up.

I'll do a straight type and accessor swap rather than a conversion layer. Building renderers from piles just so the reports can unwrap them again would add a needless dependency on the drawing layer, and the sibling report files are moving to the direct route as well. The mapping is mechanical. `.Pile` becomes `.MyPile`, `.Results` becomes `.MyRes`, and the anchor's `Calculation.Segments` becomes `myLoadsTrap.Segments`. The property names beneath them stay the same: `Type`, `Lfree`, `Fx` and `GenerateTable` on the segments. Table shapes, column widths, string lookups and branch conditions all stay as they are. That includes the `Type = 0` check, the `Type = 1 Or 2 Or 3` branch and the `Type = 3`/`Type = 4` exclusions for prestress.

There is one inconsistency to watch. The loop bound will use `lst(i).MyPile.IsActive.GetUpperBound(0)`, but the cell value still reads `lst(i).IsActive(j)` on the outer object. The stress-check report also uses `pileData.IsActive(stage)` directly on the object it is passed. So the outer `Pile` type probably exposes its own `IsActive`, and that line can stay. I still need to confirm that it has the same length as `MyPile.IsActive`; otherwise the loop could index past it. Likewise, `myLoadsTrap` has to be reachable from wherever this file sits and not be null when `Segments.Count` is read. The old code had the same exposure with `Calculation`, and the surrounding `Try` blocks remain as the fallback.

Other callers need a check too. Anything that passes anchor items into `reaction`, `stressCheck` or the `StressPointsAlongPile*` overloads must now pass `MOD_PileClass.Pile`. Any remaining code in the project that builds renderer lists for `Anchors3`, or reads `.Pile`/`.Results` off its entries, still needs a look. Drawing code that actually needs a renderer should construct one from the pile instead of the pile living inside it.

A test should build a design section whose `Anchors3` holds a few piles with distinct types: 0, one of 1–3, 3 and 4. It should cover prestressed and non-prestressed stages, inactive stages, and an anchor with two load segments. The generated reports should then contain one heading line per anchor and one segment table per segment. The prestress column should be filled only for the allowed types, and the reaction table should have one row per `MyRes.Fx` entry with values rounded to three places. An anchor with zero segments should skip the load-combination block entirely.